The ActivateSkin overload that shows a character with a weapon other than the equipped one takes a parameter named just "main". The name doesn't say it is an index into Character.weaponsData. It should read clearly as a weapon id, without changing behaviour, so callers and the doc comment make sense.

This overload of ActivateSkin takes a Character and an int called main. If main is zero or more, it looks up Character.weaponsData[main].model and uses that as currentWeapon. Otherwise currentWeapon becomes -1 and no weapon shows. The doc comment repeats the bare word "main", which reads like a flag or a slot rather than a data id. I'll rename the parameter to mainWeaponId and update the summary to match, so it says the model comes from Character.weaponsData[mainWeaponId] and a negative mainWeaponId shows no weapon. The logic stays as it is: the >= 0 check, the -1 fallback, and the ordering notes about helmet sizing and glasses.

This fits the clearer naming going in elsewhere, such as weapon in the price code and the opponent names in the campaign code. Positional callers don't break. Any caller that passes the argument by name, main:, would need updating, so that still needs a search. No new test is needed, but existing skin activation with a negative id and with a valid id should behave the same.